Some local variable names in PointsTunnel's scoring code are misleading. In the no-touch-end payout, the value sent to the boat is named `time` even though it is a points total. In the pickup callback, names like `pc` and `curr` hide what they hold. Please rename these locals so the code reads correctly. Behaviour must stay exactly the same.

In DoNoTouchEndPoints the product of pickedUpCount and pointsPerPellet is stored in a float called `time`. That value is ceiled and passed to boat.PingPoints with a multiplier argument of 0. The name suggests a duration, and that will mislead anyone tuning scoring, so I am renaming it `points`. In the pickup callback, the loop over middlePts records the picked-up pellet in `pc` and pulses the others through a ScalePulser named `curr`. I am renaming these to `pickedUp` and `pulser`.

This is a pure rename inside method bodies. The arithmetic, the CeilToInt rounding and the loop logic all stay the same, and so does the single Remove after the loop. The existing comment already says only the last picked-up pellet found is removed, and I leave that unchanged. The `currPuls` variable in the end-pulser block could also get a clearer name, but I am keeping the scope narrow. All the renamed names are locals, so nothing outside these methods needs to change. No new test is needed beyond confirming that the project compiles and that scoring still works the same in play.